The service-layer factory for dz_txxxsqb builds its entity by copying more than thirty arguments into properties one by one. The entity type already has its own factory taking the same arguments, so the same field mapping exists in two places. When a column is added or renamed, one copy can fall behind without anyone noticing. The service factory should keep its signature and behaviour: a fresh, unsaved entity whose properties match the arguments. It should stop keeping its own copy of the mapping, and the sibling service factories should get the same cleanup.

Today Createdz_txxxsqb in the services layer creates a dz_txxxsqb with the default constructor. It then assigns every argument to the property of the same name, from id through bLZD4, and returns the object. It does no validation and no database work, so callers still have to hand the result to Insert or Save. The entity class has its own static Createdz_txxxsqb with the same parameter list. That means the full list of property assignments exists twice, and the two copies can drift apart whenever the table changes.

The fix is to have the service method return the result of the entity's factory, passing the arguments straight through in the same order. One alternative is to keep the hand-written body and check it against the entity by eye, but that keeps the duplicate. Another is to remove the service method and send callers to the entity directly. I don't want that, because existing callers use the service method and its signature should stay as it is. Delegating keeps the public surface unchanged and leaves one place where the mapping lives.

The call needs care. The two methods share a name, so inside the service class the call must be qualified with the entity type, dz_txxxsqb.Createdz_txxxsqb. An unqualified call would resolve to the service method itself and recurse without end. Argument order also matters. Most parameters are strings, so a swapped pair would still compile and would quietly put values into the wrong columns. I'll pass them in exactly the declared order, _id, _adder, _addtime and so on through _bLZD4, and check that the entity's parameter list follows the same sequence.

On edge cases, _ysbrq and _zssbrq are nullable DateTime values and must reach the entity still null when null is passed. _bLZD3 and _bLZD4 are plain decimals. Strings should arrive unchanged, null or empty included. I'm assuming the entity factory, like the old body, only assigns properties and does not save or add defaults. I should confirm that before relying on it, because the service method must still return a new, detached instance on every call.

The same duplication exists in other service factories: CreateTS12_JTGS_SQB, Createdz_zftmszm and CreateRDXX. Each should delegate to its entity's factory in the same way, with arguments in declared order. RDXX needs extra care because its old body wrote to backing fields whose names differ from the parameters, such as _addtime going to _addTime and _privilegeVersion going to _privilege_version. A test should call each service factory with distinct, recognisable values for every parameter, including nulls for the nullable dates, and check that every property on the result holds its own argument. That catches a transposed pair. The test should also check that two calls return different instances and that nothing is written to the database.